The UI tests for the payment list never exercise the "quick payment" button (btQuick). That form opens modally, and the server refuses a payment order whose total, taken from detail lines, is zero. Nothing checks that the user sees the server's refusal message and that the quick form then closes instead of hanging or staying open. I want a test that saves a quick payment with only a note filled in. It should confirm that exactly one message appears, that the message is the "amount must be greater than zero" error, and that the form ends up hidden.

The fixture starts a guard timer that scans Application.OpenForms on every tick. It closes any modal form that is not a FormMessage and records its caption plus the private string fields, because the Mono message box keeps its text there. This works for message boxes. A quick payment, though, opens a FormEdit modally, so the guard would close it before the test could touch it. I need to exclude FormEdit from the guard's filter.

Since the quick form is modal, Click(m_list, "btQuick") does not return until the form's own message loop ends. The test's actions have to run inside that loop, so I'll use a WinForms timer with a 300 ms interval. On each tick it finds the first open FormEdit and looks for its saveButton tool item. When it finds them the first time, it sets the note1 control's text and performs the click. As a fallback, if more than 200 ticks pass and a form is still open, it closes the form so the test cannot hang forever. The timer is disposed once Click returns.

The message-recording code inside the guard will be needed in more than one place. I'll move it into a Dismiss helper in the Helpers region, keeping the same caption-plus-private-fields format, and have the guard call it. The guard still catches the server's error box, because the form it checks for is the message box and not a FormEdit.

The test should pin down three things. Assert.Single on m_dialogs proves exactly one message appeared. That message must contain "Сумма документа должна быть больше нуля". The captured quick form must no longer be Visible, meaning it closed after the message. If the fallback close fires instead, the dialog assertions will probably fail and show it. If the form never appears, quick stays null and reading quick.Visible throws a NullReferenceException, which is acceptable as a failure signal. At the end the test clears m_dialogs like the other tests do.